Saving a measurement into a numbered storage slot breaks when the slot-number field holds something other than a valid number. Empty text, letters or values too large for a short throw an exception from the conversion and end the save. Numbers outside the range of available slots also get past the existing check. Saving should never crash on user input. A missing, malformed or out-of-range slot number should be rejected through the same user-facing messages that already cover occupied or non-contiguous slots.

Two save paths read a slot number from a text box and subtract one to get a zero-based index: the spectral save takes it from textBox3, the speed-step save from textBox1. Both use Convert.ToInt16, which throws a FormatException on empty or non-numeric text and an OverflowException on large values. The later checks only compare the index against the current counter combined with the "all filled" flag. So a zero, a negative number, or a number beyond the ten slots is never rejected on its own. The storage arrays probably hold ten entries, given indices 0 to 9, but I still need to check how they are sized.

I'll switch to short.TryParse and treat a failed parse as 0. The index then becomes -1, so bad text lands in the same rejection as any other invalid number, with no separate error path. I'm not adding a try/catch, because that would need its own message. Then I'll widen each guard to also reject an index below 0 or above 9. In the spectral path that shows BelegterMessplatzFehler. In the speed-step path it resets position to CurvesSpeedStepCounter and reports FreierMessplatzFehler, so an invalid entry falls back to the next free slot. That path uses the non-short-circuit &, and I'll keep that style. Tests should cover empty text, letters, "0", "11", overflow such as "99999", and a valid slot, so that none of them throws and valid saves still work.